The background scroller in Game.Background has some needless locals. Start copies the sprite field into a local alias before reading its bounds, and OnBecameInvisible fetches the GameManager instance into a variable it never uses. Tidy these so the code is easier to read and the compiler stops warning, with behaviour unchanged.

In Start, the script copies the `sprite` field into a local `bg` and reads `bg.sprite.bounds.size` for `width` and `height`. The alias adds nothing, because the field is read once right there and nothing reassigns it in between. In OnBecameInvisible, `gm` takes `GameManager.Instance`, but the lines that follow only check `dontMove` and `isScroll` and use `height` and `scale`. So `gm` is dead and probably raises an unused-variable warning.

I will read `sprite.sprite.bounds` directly and delete `gm`. Reading `GameManager.Instance` has no side effect that I rely on here, though the getter is worth a quick look in case it lazily creates the singleton. Start still calls `GameManager.Instance` for the camera sizes, so dropping `gm` should not change when the manager is first created. No other file needs to change. A check only needs to confirm that scale, start position and the wrap jump of `height * scale.y * 2` stay the same.